The creeper's periodic debug logging builds a path to the target player, but its local variables have terse, cryptic names (pp, nhh). Anyone reading this diagnostic block has to stop and decode what each one holds. The names should say what the variables are, so the block can be understood at a glance. The logged output and its behaviour must stay exactly as they are.

When targetPlayer is set, the logging block creates a NavMeshPath, samples the navmesh within 3 units of the player's position, and calculates a path from the creeper to the sampled point. If the sample misses, it uses the raw player position instead. The result goes into the extra string: whether the player is on the navmesh, the distance to the sampled point (-1 when there is none), and the path status and corner count. It is then logged with the agent state. The variables are named pp and nhh, which say nothing. I'm renaming them to path and navHit. I'm leaving the logic alone and not pulling it into a helper, because the aim is readability with no change in behaviour.

The rename has to reach every use. That means the path declaration, the out declaration, the ternary and the path argument passed to CalculatePath, the distance term inside the interpolation, and path.status and path.corners.Length. If one is missed, the build fails or the code picks up some other name. The local hit keeps its name, and transform.position is untouched. I should check that no field or other local named path or navHit already exists in this scope. This is a pure rename, so no new test is needed. A build and one creeper log line that reads the same as before should be enough to confirm nothing changed.